The tool keeps whether to turn the feature on or off as the raw argument text, and it compares that text against "-en" in two separate places. This duplication is fragile. The chosen action should be held as a plain on/off value, so that each branch reads it directly. Command-line behaviour must not change.

Right now Main stores the last seen "-en" or "-dis" argument in a string named action. A null action means that neither flag was given, and Usage runs. Later the code compares action == "-en" once to pick the "enable"/"disable" name and again to choose between EnableFeatures(0x400) and DisableFeatures(0x400). The decision is binary, but it is carried as text and re-parsed at each use. That invites a typo, or a mismatch if another alias is ever added.

I'll replace it with a nullable bool. The "-en" case sets it to true and "-dis" sets it to false, so the two cases no longer fall through together. The null check keeps its meaning of "no action given". Each later use reads enable.Value. A plain bool with a separate "seen" flag would also work, but the nullable form keeps the existing single null check. The last flag still wins when both are passed. A test should confirm that each flag maps to the right call and name, and that omitting both still prints usage and returns 1.